The scan analyser gives wrong segments when a device passes at the edge of the cdc range. If a pass region touches the lowest wrcdc, the read-side pick for a rdcdc block is missed whenever the wanted line is the first line of that block. If a write pass block still passes at the last wrcdc of its rdcdc, the block is dropped, and the merged segments, and with them the HTML report, come out wrong. Read, write and combined results, and the report, should be correct for passes at either end of the scan range.

There are two scanning loops. One serves the read side and also the combined analysis. For each rdcdc block it picks one line: the first line whose wrcdc equals the requested cdc, or failing that, the line just before wrcdc first steps over cdc. A block starts when rdcdc changes. At that point the code sets scanFirstIdx and clears diffBound, but the pick check hangs off that same branch as an else-if. So the first line of every block is never checked. When cdc is the lowest wrcdc, as with cdc 0, the matching line is always the first line of its block, and no pick is recorded at all.

I will make the pick check a separate if, so it runs on the block's first line too. Once that line is checked, the "stepped over" test reads wrcdc at i - 1, and on a first line that index belongs to the previous rdcdc block. A rise from a low wrcdc there to a high one could be read as a crossing. I will add the guard i != scanFirstIdx to that branch. An exact match on the first line is still allowed, and the crossing test only runs inside one block. The same pair of edits goes into both loops, the one near the write analysis and the later one that also builds wrBlockSt.

On the write side, lines with rdcdc equal to cdc are walked. matchcdcwr marks that a passing run is open, and its start is recorded on the first passing line. The block is only closed by the following failing line, probably by setting the end one step below that wrcdc and bumping the count. A run that still passes on the last line is never closed, so it is lost. Instead of working out the end from the scan maximum afterwards, I will update difBoundEd, and wrBlockEd in the other loop, to the current wrcdc on every passing line. The end is then always right, and a trailing run only needs counting. After the loop, if matchcdcwr is still set, I increment diffBoundCnt or wrBlockCnt. The failing-line branch still overwrites the end when a run closes normally, so a run that ends before the last line comes out the same as today.

Storing that trailing block exposes a slip in the merge code. For the last pass segment, it decides whether to add a trailing fail segment from end + scanCdcStep to scanWrcdcMax. Today it compares scanWrcdcMax with the segment's start (difResRDST, difResWRST, inWrST) rather than its end. With a block now ending exactly at the maximum, that comparison adds a bogus segment that starts past the range. In the other direction, a block that starts at the maximum would be judged to need no tail. I will compare against difResRDED, difResWRED and inWrED in all three places.

Edge cases: a block with only one line, a pass that covers the whole wrcdc range of a rdcdc, and a read pick at cdc equal to the maximum. With one line, the pick and the guard both key off scanFirstIdx. For the read loop, a cdc above every line's wrcdc in a block still gets no pick, as before. I should also check that the post-loop increment cannot double-count. That holds only if matchcdcwr is reset whenever a block closes, which the failing-line branch probably already does.

The tests should build synthetic logs that pass near one corner. A "low" log passes near rdcdc 0 and wrcdc 0, with a second rout shifted one step, and should pin down the read and combined segments at cdc 0. A "high" log passes near 56/56 and should pin down the write and combined segments at rdcdc 40. It should also check that the generated report shows wrcdc 0x0-0x18 and 0x20-0x38. That last check guards the trailing-segment merge.